Several test classes each copy the same steps for opening a backup set through the start window. They also repeat the reflection trick for raising OnClick or OnActivated. These copies drift apart and make tests longer to read. The steps should be written once and shared, so every test opens sets and fires events the same way.

In SyncTests, Synchronisieren gets frmStartmenu from My.Forms, shows it, and calls DoEvents. It then selects the set name in FileListBox1, clicks Button2, calls DoEvents again, and clicks SyncButton on the frmBackup form. SetfensterTests already has a private SetOeffnen that does these same steps and returns frmBackup. BatchTests and FensterTests repeat the steps inline. FensterTests also keeps a private Ausloesen for protected event methods, while PlanerTests calls GetType(Control).GetMethod("OnClick") by hand.

I will move SetOeffnen and Ausloesen into the shared TestHilfe module as public members and delete the private copies. Synchronisieren then becomes SetOeffnen(setname).SyncButton.PerformClick(), followed by the same DoEvents inside MeldungsFaenger. A public module member can be called without qualifying it, so callers stay short.

One difference needs care. Ausloesen looks the method up on c.GetType(), not on Control. PlanerTests' CheckBox1 should probably still resolve OnClick through inheritance, and that needs checking. Behaviour should not change, so the existing tests staying green is the check.